The screen logic (the tavern, the government office, the story player, and buying a plot from a port tile icon) has no automated tests. These screens stop to ask yes/no questions through a popup dialog, and those actions call private handlers. The shared test setup also leaves no settings session in place. We want test helpers that answer those prompts with 「はい」 and reach private handlers and fields, so the flows can be exercised headlessly and checked against gold and unlock state.

Right now the test module's LoadData loads the island catalog, runs BaseViews.LayoutInit and seeds data, but it never assigns Painter.Session. The screens probably read settings through it, so a test that builds a Tavern or MapView needs a store in place. I'll set it to a new XmlSettingsStore inside the one-time load block, before layout init.

The harder part is the prompts. A screen shows its PopupDialog through a WithEvents field named cMSG, and then it waits for the answer. VB compiles that field into a private backing field, _cMSG, on the class that declares it. The caller therefore passes the declaring type: ChoiceOverlay for the tavern and the office, MapView for the map. A plain method call from the test can't reply, because the screen is blocked waiting. So I'll start a WinForms Timer that checks the field every 100 ms and, whenever a dialog is there, calls its private lblOK_Click the way a real click would. The timer is returned so each test can hold it in a Using block and dispose it once the action finishes. This relies on the wait pumping messages, which I should confirm. On Mono, the clicked control still holds the mouse while its click is handled. The dialog display now releases it via ReleaseMouseAtCursor, and otherwise the popup would never see input.

I'll add two small reflection helpers, Invoke and Field, that look up non-public and public instance members, so tests can call handlers like Panel_MouseClick and read mVisitors or menuItems. The tests should pin down the gold after each action (for example 4500 after the tavern hire, 500 after the plot purchase) and the resulting unlock or flag state.